The channel country lookup is read through different member names across the app: lowercase tuple-style names here, and various other names elsewhere. The quality picker should read the lookup's display text and country code through the same members every other caller uses, so its variant names and flags stay consistent.

The quality window builds one Option per channel variant. It calls ChannelCountries.Display twice. The first call passes the bundle base name from ChannelBundles.BaseName and reads `.name` for the label. The second passes the full channel name and reads `.countryCode`, which goes to CountryFlags.Get. Those lowercase members match no other call site. Elsewhere the same lookup is read as Name, Country, DisplayName or code, so the result shape and its callers have drifted apart. I am settling on Display for the text and Code for the country code, and switching to those here.

I keep the two separate calls rather than folding them into one. The comment states deliberately that the name and the flag come from different inputs, and a bundle's base name may carry no country marker at all. The "Stream {i + 1}" numbering and the quality label stay as they are. Every other caller has to move to the same members too: the palette, the history sidebar, recording rows, category rows, the multiview tile, the channel row and the rename dialog. A test should check that an Option's name comes from the base name's display text, and that its flag comes from the full name's code.